The SQ background CPS column shows wrong values, or none, when the stored text was written under a locale with a dot decimal and is read under one with a comma decimal. A value like "1.5" should read as 1.5 whichever locale wrote it, and comma-decimal text should still parse.

Right now compoundRow.SQBkgCPS goes through Double.TryParse with the current culture only. Under a comma-decimal culture, dot-decimal text is either rejected or read with the dot as a group separator. So the cell gets a wrong number or whatever the code after the check returns for unparsable text. The analysis writes this text in the user's culture, but data saved under another locale reaches the grid unchanged. I try CultureInfo.InvariantCulture first with NumberStyles.Float, and fall back to the current-culture parse only if that fails. Float does not allow thousands separators, so "1,5" fails the invariant parse and still reaches the user's culture as 1.5.

The trade-off is text where a dot really is a group separator, such as "1.234" meaning 1234 under a comma-decimal locale. That text now reads as 1.234. I am assuming the writer does not emit group separators, which probably holds but is worth checking. Float also accepts exponent forms. Tests should pin "1.5" and "1,5" both to 1.5 under a comma-decimal culture, give the same result for "1.5" under an en-US culture, and keep the existing path for text that neither parse accepts.